In the download path that computes the anti-resonance frequency (ARFreqency_NR), the local variable named for load inertia actually holds the total inertia. In ratio mode it is (ratio + 1) times the motor inertia, and in absolute mode it is load plus motor. The misleading name invites someone to add the motor inertia a second time. The name should say what the value is, and behaviour must not change.

Right now the method declares loadInertiaInKGM2 and fills it one of two ways. In ratio mode it copies ratioMotorInertiaInKGM2, which the comment says already holds the total, (ratio + 1) · motor. In absolute mode it sets ratioMotorInertiaInKGM2 + motorInertiaInKGM2. It then checks the value for nonzero and uses it as J in f = sqrt(50·T / J) / (2π), passing the result through Convert.ToUInt32. Every use treats the value as the total inertia, yet the name says "load". The comments already say "total", so the name and the comments disagree. That is the real problem: a reader might "fix" the formula by adding motor inertia again.

I'll rename it to totalInertiaInKGM2 in the declaration, both branches, the zero check and the formula. No arithmetic changes, and the zero guard and rounding stay as they are. I considered also renaming ratioMotorInertiaInKGM2, whose meaning shifts between modes (total in ratio mode, load in absolute mode). But that variable is set in lines I am not touching here, so I'll leave it and maybe look at it separately. This is a local rename, so nothing outside the method should depend on it. A regression test should pin ARFreqency_NR for both modes, for example T = 1 N·m with total J = 1.27e-4 kg·m² giving about 100, plus the zero-inertia branch.